When the engine mode is switched, the check mark in the engine modes drop-down in the tests window stays on the previously active mode. It only updates after the modes are reloaded. The menu should mark the newly active engine mode as soon as the switch happens, so users can see which mode is in effect.

The handler for the engine-mode switch event loops over `_splitButton.DropDownItems`. For each menu item it compares the `EngineModeId` tag's Name and Scope against `_activeEngineMode` and sets `Checked`. The customise entry has no tag, so it is never checked. The problem is that `_activeEngineMode` is a cached field, and by the existing comment only `LoadEngineModes` refreshes it. The switch handler therefore re-checks against the old mode, and the tick does not move.

The fix is to assign `_activeEngineMode` from the event's `d.EngineModeId.GetValueOrDefault()` before the loop. I prefer this to calling `LoadEngineModes` from the handler, because that would probably rebuild the whole menu just to move one check mark. I'll also update the comment. A test should raise a switch event and assert that only the matching item is checked and the customise entry stays unchecked. It should also cover an event with no id, where the default value probably matches no item.